When an existing record is opened in this Silverlight form, the saved table selection comes back, but the saved attribute selections (for example the field-to-display combo) often show empty. The reason is that the attribute lists load after the table list has finished. Reopening a saved configuration should show all of its previous choices so users don't have to pick them again or accidentally overwrite them.

At present the constructor subscribes only to GetTablasCompleted. Its handler, _viewModel_GetTablasCompleted, calls CargarValoresExistentes to restore saved values once the tables arrive. Restoring the table probably triggers a separate asynchronous fetch of that table's attributes. The attribute combos are still empty when CargarValoresExistentes runs, so their saved selections have nothing to match and are lost. The comment above ObtenerTablas already says restoration is deferred. It just names the wrong, incomplete point in time.

I'll also subscribe to GetAtributosCompleted and call CargarValoresExistentes again when it fires. I'll make that handler unsubscribe itself first. Otherwise every later attribute load, caused by the user picking a different table, would reapply the stored values and overwrite what the user chose. Waiting only for the first arrival is the point. I'm keeping the tables handler as it is, so the table combo is still restored early. I'll update the comment to name both handlers. I still need to confirm that CargarValoresExistentes is harmless to run twice. A test should open a saved record and assert that both the table and the attribute combos show the stored values. It should then change the table and check that the attribute selection is not reset to the saved one.